The ArcGIS Server data source's conversion code no longer builds against the current ADF Web and ArcGIS Server SOAP type definitions. Its switch statements and assignments use enum member names that these definitions do not have. They cover identify and find options, search order, symbol rotation, line styles, fill patterns and class-break range bounds. The geoprocessing parameter and job message conversions also copy enum values straight across two different enum types. The conversions must compile and map each option to the matching value, so that identify, find, spatial queries, symbology, renderers and geoprocessing keep working through this data source.

This file converts between the ADF Web types and the ArcGIS Server SOAP proxy types. The identify, find and search-order helpers switch on the Web enums and return the SOAP ones. The symbol converters go the other way: they turn esriSimpleLineStyle, esriSimpleFillStyle and the text and marker symbols into Web symbols, and build value ranges for class-breaks renderers. Several of these switch cases and assignments name members that the enums do not declare. Examples are esriIdentifyTopMostLayer, FindOption.FindAnyField and ContainsField, SearchOrder.SpatialThenAttribute, RotateMethod.Map, LineType.DashDotDot, PolygonFillType.DiagonalCross, and RangeBounds.Inclusive and MaxInclusive. So the file fails to compile.

The fix is to use the names the enums actually declare. Those are esriIdentifyTopmost, SearchOrder.Spatial and Attribute, LineType.Dash_Dot_Dot, PolygonFillType.DiagCross, FDiagonal and BDiagonal, RotateMethod.Geographic, and RangeBounds.All and Upper. I am not adding aliases or new members to the enums, because other code probably depends on the names as they stand. The find conversion is more than a rename. FindOption works by layer scope (AllLayers, VisibleLayers), not by field matching, so those two cases map to esriFindAllLayers and esriFindVisibleLayers. The default now falls to esriFindVisibleLayers, which keeps the old fallback's narrower behaviour. For the class-breaks renderer, the first break takes RangeBounds.All and later breaks take Upper. That keeps the intent that the first range includes both ends and each later one includes only its maximum, so a value equal to a shared boundary falls into exactly one class. I still need to confirm that Upper means the upper bound is inclusive.

The geoprocessing conversions fail for a different reason. The Web GPParameterInfo exposes Direction as GPParameterDirection and ParamType as GPParameterType. The SOAP proxy class exposes them as esriGPParameterDirection and esriGPParameterType. A direct assignment between distinct enum types does not compile. JobMessage.MessageType has the same mismatch against JobMessageType. An explicit cast is the smallest fix, and it matches the style of the surrounding code. The alternative is a switch per member, which is verbose and fragile in its own way.

The weak point of the casts is that they carry the underlying integer across unchecked. If the Web enums declare their members in a different order, or with different values, than the SOAP enums, an input parameter could quietly turn into an output one, or an error message into an informative one. I still need to check both declarations of each pair. If they differ, these three places need explicit switches instead of casts. RotateMethod.Geographic also needs checking, to confirm it means rotation tied to the map, as Map apparently intended.

The reverse helpers elsewhere in the project probably use the same stale names, and anything that builds a SpatialFilter sets SearchOrder through the converter fixed here. I should search the project for the old member names to find any other references. Callers that pass FindOption also need a look, because a caller that used to ask for field matching now gets a layer scope instead.

Tests should cover every case of each helper and its default. TopMostLayer should give esriIdentifyTopmost. AllLayers should give esriFindAllLayers, and an unmapped find option should give esriFindVisibleLayers. Spatial and Attribute should map to their search orders, and each line style and fill style should map to the expected Web value. A class-breaks renderer with two breaks should produce All on the first range and Upper on the second. For geoprocessing, a test should convert a parameter info for each direction and parameter type and assert the Web values by name, not by number. Job messages of each type should get the same check. That is what would expose a mismatch between the enum orders.